Clicking a password-protected match in the multiplayer lobby list tries to join with an empty password, so the join cannot succeed and the user is never asked for the password. Clicking such a match should prompt for the password and join with what the user enters. Open matches should still join directly.

Today the click handler on the match row's background sprite calls LobbyScreen.JoinMatch with match.matchId and string.Empty, whatever the match is. For a match with a gamePassword set, that join probably gets rejected, and the user has no way to type the password from the list. The fix branches in the handler. If match.gamePassword is null or empty, it keeps the direct join with an empty string. Otherwise it constructs a MultiplayerMatchPanel for the match.

That panel is changing alongside this. It gains a text box that takes focus, a commit handler that calls JoinMatch with the typed text and closes the panel, a Cancel button, and disposal of the text box. So constructing the panel is enough here, and I don't need to keep a reference to it. I use IsNullOrEmpty rather than a null check so that an empty-string password still counts as an open match.

Tests should cover three things. An open match joins at once with an empty password. A protected match opens the panel and sends no join until the user commits. Committing sends exactly the text typed in the box.